The NivelesDeRiesgo collection on EvvaRex_NM_Cargos is handled by persistence as if it were a column to store with the row, unlike the other relation lists in the class. It should be kept out of the stored row, as those lists already are.

EvvaRex_NM_Cargos is a BaseModel whose relation lists carry an Ignore attribute, but NivelesDeRiesgo does not. Its doc comment even says so. That means the ORM mapping, probably SQLite-style, will try to treat an ObservableCollection of EvvaRex_NM_NivelesDeRiesgoLaboral as a column. That likely fails at table creation or insert, or at best produces a meaningless column. The fix is to mark the property with [Ignore], matching its siblings, rather than inventing a separate storage path. The related levels are probably loaded separately and assigned in.

The constructor still leaves the backing field null, so callers must still fill it before binding to a view. I'll rewrite the comment so it states the new reality instead of the old difference. A test should check that creating the table and saving a cargo works and that no NivelesDeRiesgo column appears in the mapping. I'll also check that any existing schema or migration code doesn't expect that column.